The shell detection in ShellHookLine still uses the old `ShellKind.Pwsh` name, both for Windows and for a shell whose file name is "pwsh". The shell enum member is now called `PowerShell`, so this code has to follow, or the build breaks.

Right now the method returns ShellKind.Pwsh whenever the windows flag is set. Otherwise it matches on the shell's file name: "zsh", "bash" and "fish" map to their kinds, "pwsh" maps to Pwsh, and anything else falls back to Zsh on macOS or Bash elsewhere. The enum member is now ShellKind.PowerShell. The new ShellScripts helper switches on ShellKind.PowerShell to choose the "qualelia hook powershell" install line and $PROFILE, so the old name no longer compiles.

I'm renaming both uses in place rather than adding an alias to the enum, which would leave two names for one shell. The "pwsh" string key stays as it is, because it matches the executable's file name, not the enum name. Other code that still says Pwsh probably needs a search across the project. A test should check that windows gives PowerShell, that "/usr/bin/pwsh" gives PowerShell, and that an unknown or null shell still falls back the same way.